When a project file that carries its own TIA is loaded, the session's TIA tables still hold rows from whatever was there before. The loaded scenario's TIA data can then mix with stale rows or sit under the wrong TIA ID. We need a way to empty the session's TIA tables first, so the file's TIA starts clean.

The TIA data module keeps the current TIAID and answers GetCurrentTIAID, but nothing resets the session's tables. The network side is gaining an ImportTIA step that moves the scenario's TIA, kept as XML in the scenario, into the session tables. That step, or whoever drives the load, needs a clean slate first. Otherwise the old rows stay, and the integrity thread could check driveways under a TIAID that no longer fits the file. The module already seems to hold a prepared qryClearAllTIA, so I plan to run it in a new public DoClearTIATables and set TIAID to 0. That way the integrity check's tiaId == 0 guard skips the work until the import sets a real ID.

Failures go through CommonExceptions.PrepareAndRaiseException at elCritical, as the module's other operations probably do, rather than being swallowed. If the query fails, TIAID keeps its old value, and that is fine. I still need to check that qryClearAllTIA covers every TIA table, including TIADriveway, and that the load path calls this before ImportTIA. A test should load a file into a session that already has TIA rows and assert that every table is empty and GetCurrentTIAID returns 0 before the import runs.